Opening a project file builds whatever types the file names before checking that it holds a project. A file of another type gets constructed, and its deserialization callbacks run. A failed open also leaves the file locked, as can a list file that does not read. Opening should refuse foreign types before building them and always release the file.

Right now `LEDProject.OpenFile` gives a `BinaryFormatter` a `FileStream` and casts the result to `LEDProject`. By the time the cast fails, every type in the file has been built and its `IDeserializationCallback` has run. `Close` is only reached on success, so a throw leaves the handle open. `Save` has the same shape. Checking the type after `Deserialize` is too late, so I'll give the formatter a `SerializationBinder`. It resolves each name and allows only: the project's own assembly, primitives, string, `Version`, `System.Drawing` types, and arrays or `List<>` of those. Anything else throws before construction. Both streams go into `using` blocks. `XmlOperation.XmlReadList` probably has the same unclosed-stream problem on failure, and it still needs a look.

The test should round-trip a project first and only delete the file at the end. Then it overwrites the same path with a serializable test type whose `OnDeserialization` sets a static flag. It asserts that `OpenFile` throws and that the flag stays false. Since that type lives in the test assembly, the binder refuses it. Then it writes non-list XML and expects `XmlReadList` to throw. Writing and deleting the file afterwards confirms that neither failure left it held open.